The Facebook leaderboard misbehaves after a score is posted or after the player logs in more than once. The board gets rebuilt twice, so entries get lost or miscounted. Login results are also handled repeatedly, and partial failures count as success. The leaderboard should build once and handle each login result once.

Right now the score-post callback calls GenerateLeaderboard whenever leaderboard is non-null. Its own comment says the POST callback already builds the board, so two builds can overlap and reset the list and counter while entries are still being collected. The callback should just log the raw result and leave the rebuild to the one path that already does it. I'd rather drop the call than add a guard flag. The comment shows the duplicate is structural, so a flag would only cover it up.

VerifyLogin is attached to FacebookManager's OnLoginFinish and never detached here, so every earlier subscription fires again on the next login. I'll unsubscribe at the top of the handler so it runs once per request. The no-token check uses &&, which only bails when the token is null and the login was cancelled together. It should be ||. Tests should check that the board is built once per post and that a second login triggers only one VerifyLogin. The places that subscribe still need a look to make sure they re-attach before each login.